When the NAV generic dimensions step fails during installation, its error text is thrown away and the action ends with an empty message, so users cannot tell what went wrong. Also, if the ForEachItemEnumerator is missing, the error is logged but the per-company loop still runs. Failures should report their message, and a missing enumerator should not lead to further processing.

Right now the NAV branch calls genericNAVDimension.Execute(out msg) and stores the status in result, but msg is never used. Further down, Message is set to "" unconditionally, so even if I kept the text it would be wiped before the period table tasks are configured. The fix is to copy msg into Message in the NAV branch, and to clear Message only when result is ActionStatus.Success. I prefer this to returning early on failure because the rest of the method, including the period table task setup, keeps its current flow. I only stop the failure text from being overwritten. Any other branch that sets a failing result will also keep its Message now. I still need to check what those branches put there.

Separately, when itemEnum is null the code logs "The ForeachItemEnumerator is not available in the collection" and then goes straight into the foreach over CompanyRegistry.Instance.Companies. That loop probably uses itemEnum, so it would likely throw a null reference. I'll put the loop under an else so it runs only when the enumerator exists. Tests should cover three cases. A failed NAV dimension step should leave its msg in Message. A successful run should end with an empty Message. A null enumerator should log the error and not throw.